The potentiometer's pin table uses bare numbers (1, 12, 2) for each pin's Den. The comment names only those numbers, so nobody can tell which pin is ground, wiper or supply. Make the pin roles self-describing, matching how other components are being cleaned up.

The `Potenciometer` constructor builds three `CompPin` entries. Pin 1 gets Den 1, the middle pin 2 gets Den 12, and pin 3 gets Den 2. The comment just repeats those numbers. In the other component files being cleaned up at the same time, Den 1 corresponds to `CompPinDen.GND` and Den 2 to `CompPinDen._5V`. So pin 1 is ground and pin 3 is the 5V supply, and Den 12 is the wiper, which I'll write as `CompPinDen.W`. I want to confirm that `W` really has the value 12 in the enum.

I'll replace each literal with the named `CompPinDen` member cast to byte. That is the same pattern as the battery, switch, LED and connector edits. I'll reword the comment to name GND, W and 5V. Pin order and values must stay exactly as before, so `FindPinByDen` lookups don't change. A test should build a potentiometer and check that pins 1, 2 and 3 carry GND, W and _5V, in that order.